Transforming an arc with a mirror gives the wrong arc. Reflecting an arc across a plane yields its complement on the circle, with the wrong sweep and length, instead of the mirror image of the arc itself. Any geometry that is flipped, such as mirrored parts or layouts, ends up with wrong arcs. A mirrored arc should cover exactly the image of the original sweep.

BuildTransformed maps start, end and centre through the matrix. It takes the new normal as the image of centre plus normal, minus the image of the centre. For a reflection across the YZ plane a Z normal stays Z, but the start and end swap sides. The direction of turn from start to end about that unchanged normal therefore reverses, and the arc sweeps the other way round the circle. Moving the normal as a point, or even with an inverse transpose, cannot catch a change of handedness. Checking the determinant sign and negating would work but adds a special case. I will instead build an in-plane frame from the centre and normal. The new normal is the cross product of the images of that frame's X and Y axes, normalised. That flips by itself under a mirror and still gives the plane's normal for any linear part.

The test mirrors a general arc, not an axis-aligned quarter. It asserts that the length is kept to 9 places and that the mirror image of one of the arc's own points, (-4, 6), lies in the new sweep, which the complement would fail. I also add a check that two default-constructed arcs compare equal with ==.